Callers that look up a costume row by its costume number have to pass a bare column index to the lookup. That is easy to get wrong and hard to read. Costume lookups should be able to name the column, the way other data tables are being given named columns.

CostumeData describes its CSV layout through byte constants, with iCostumeNumber set to 0 for the costume number. Lookup by value goes through a GetDataWithValue that takes a field number, so call sites probably pass 0 or the raw constant. Nothing at those call sites says which column they mean. Sibling tables such as EXPComposeCost, PotentialGoldTable and LaboratoryCulture are getting a nested FieldIndex or Field enum whose members alias the existing byte constants. I'll follow the same pattern here so the table definitions stay consistent.

I'm adding a nested FieldIndex enum to CostumeData with costumeId = iCostumeNumber. The constant stays the single source of truth, so ReadData and any index-based code keep working unchanged. CostumeDataManager also gains a TYPE_COSTUME_NUMBER constant bound to that same value. The enum adds no new behaviour, so a test only needs to pin that (int)FieldIndex.costumeId equals iCostumeNumber, and that a lookup through it returns the same row as one through the raw index. Existing call sites can move over later and probably still need a look.